The ESF import in this ASCII-side project screen has fallen out of step with the KNX-side helper that builds an object's description from the selected group parts, object name and separator. That helper now expects one more argument, and its result is passed on as a string rather than a number. The calls here still use the old form, so the project no longer builds. The import should compile again and keep producing the same descriptions as before for every row the user checks, including rows whose group address has no existing match.

In this file, ESF import calls mExternal.ExtractDescriptionFromESF in three places: two loops that walk the checked rows of dgv, and the branch where gaIndexes.Count == 0. In each, the result goes straight into mInternal.ExtractObjectInfoFromESFRow as its fourth argument, next to mInternal.AsciiObjects.Count and isESF, and the KNX object is then built with mExternal.ExtractObjectInfoFromESFRow. These calls pass only the row, descGP, descGS, descGA, descObjName and separator, so they no longer match the helper's signature.

I'll add -1 as the new last argument at all three sites. The other callers across the project are being changed to pass -1 too, so this is probably the neutral value that keeps the old behaviour, meaning no specific index or limit applies. I could give the parameter a default value in the helper instead and leave these calls alone. I'd rather pass it explicitly, because every other import site does so, and that keeps the call sites consistent and easy to search.

In another ASCII screen, the local that holds this result changes from Int32 to string. Because these calls feed the result directly into mInternal.ExtractObjectInfoFromESFRow, I still need to check that an overload of that method takes a string as its fourth parameter. If only the integer form exists, this file will still fail to build. The else branch, where gaIndexes is not empty and existing rows are updated, may call the helper as well, so it needs a look.

A test should import an ESF with several combinations of the four description flags and a non-empty separator. It should confirm that the descriptions on the new ASCII objects are the same as before, in both the all-rows path and the selected-rows path, and for a row whose group address is new.